The method that sends bytes to a unit is named ReadDataAsync, on both the unit link and the DFU link, even though it writes. This misleads anyone reading or calling the protocol code. It should be named for what it does, writing, everywhere it is declared, implemented and called.

In this DFU link class, ReadDataAsync passes the data to the shared base helper ReadDataToCharacteristicAsync with controlPointCharacteristic. ReadFirmwareDataAsync calls the same helper with firmwareWriteCharacteristic. That helper builds a write TaskCompletionSource, so it writes to the characteristic. The ITalvatroUnit and IUpdatableNordic docs even say the method "sends a chunk" or "writes to its control point". The wrong name comes from the interfaces, so I rename the interface members to WriteDataAsync and the base helper to WriteDataToCharacteristicAsync together. A helper-only rename would leave the misleading public API in place.

Everything that compiles against the old names has to follow. That includes the other GATT unit, the stream-based unit, the test fake, the control-point sender in the app and SendChunkAsync in the communication service. The stream-based unit already has a private one-argument WriteDataAsync(data). The new public two-argument method becomes an overload of it, so I check that the call inside it still binds to the private one and not to itself. ReadFirmwareDataAsync keeps its name in this pass and only switches to the renamed helper. A test should check that SendChunkAsync sends the chunk through WriteDataAsync and that the fake link receives those bytes.